If the font size saved in the config lies outside the code-size box's range (for example, 200 typed into the settings grid and saved), loading the config and using reset both break. Reset also leaves the settings after the font size, such as line wrap, unrestored. An out-of-range size should load and reset as the default of 14.5, as an unparseable size already does, with no error.

In LoadConfig the saved fontsize is parsed with double.TryParse, and any value that parses goes straight into nudcodesize.Value. A NumericUpDown throws when given a value outside its Minimum and Maximum, so a stored 200 turns the load into an error. The reset handler is weaker still. It uses decimal.Parse on originalValues["fontsize"], which throws on unparseable text, and the assignment to nudcodesize.Value still throws on range. Because the assignments run in sequence, the exception stops every field after the font size, so IME, wordwrap, tabisspace and the rest keep whatever the user changed.

I will make both paths follow one rule: a value that parses and lies within nudcodesize.Minimum and nudcodesize.Maximum inclusive is used, and anything else gives 14.5. In reset I switch to decimal.TryParse with the same bounds. I check against the control's own limits instead of hard-coding numbers so the rule follows the box. I fall back to the default instead of clamping to the nearest limit because that matches what unparseable input already does. In LoadConfig the range check has to run before the cast to decimal, so a huge double cannot overflow the cast; NaN fails both comparisons and also falls back. The tests save 200 through the grid and check three things: the load reports no error, the box shows 14.5, and reset succeeds and restores line wrap to "true".